Two things in the hero and altar tests go unchecked today. The experience-item screen never confirms the text on its buy-and-use button. The altar test only covers troops lost while defending the city, so a troop whose loss reason is a code the client does not know is never exercised. The tests should catch regressions in both of these.

The Tome of Battle test already checks that the use button is missing and that the gem label shows 20 when the player has no item. It does not look at the buy_use_button label, so a broken or untranslated "Buy and use" caption would get through. I'll assert that label's text in the same place, reading it through GameRun.Text on the ExpUse window like the gem label.

The J19 altar test seeds only gems (10), so the first altar troop keeps its default type and the detail panel shows "Defending the city". I want the same refusal path run against a troop whose type is a value the client probably has no mapping for, 9. That should make death_type fall back to "Unknown". I'll set altar_troop[0].type in the same server setup lambda that sets the gems. Waiting for the text "Unknown" anywhere on screen could match some unrelated label, so I'll wait on the Altar window's death_type field itself with Engine.RunUntil, allowing 5 seconds and dumping the screen if it fails. The rest stays as it is: tapping revive still gives "Not enough gems or items." and exactly one altar troop remains.